Building entity placeholders for a pattern fails with a duplicate-key exception whenever the same element is reachable through two different compositions. Such models are valid and should be processed: the element should end up stored once under its unique identifier, and placeholder generation should complete.

At the end of building an element's placeholders, the method creates entityWithPlaceholders with the stereotype hierarchy and property placeholders, then calls Add on patternEntityPlaceholders.AvailableEntityPlaceholders keyed by UniqueIdentifier. The existing comment already admits that Add throws when an element is reached through two compositions, so any model with shared composition targets aborts placeholder generation. The clean fix is to write through the indexer, which inserts or overwrites. I prefer that over checking ContainsKey and skipping, or catching the exception, because it is one statement and the rebuilt entry for the same element should be equivalent. One caveat: the last visit wins, and it is worth a check that nothing in the placeholder depends on which composition path reached it.

I'll rewrite the comment to describe the single stored entry instead of the exception. A test should build a pattern where one element is the target of two compositions and assert that generation completes and that element appears exactly once in AvailableEntityPlaceholders.